The game server has three faults. It ignores the port it is constructed with. It trusts position updates from endpoints that never joined, which crashes the lookup. When a client's connection drops without a disconnect message, the server never cleans up that player. Joining, hosting and peers outside the LAN should work reliably.

Today the `Server` constructor takes `serverPort` but only stores `networkManager`, so `PORT` keeps whatever default it has, and hosting on a chosen port has no effect. In the message switch, `PositionRotationUpdate` indexes `Clients[sender]` directly. A datagram from an endpoint that never completed the join throws on that lookup, so I return early when `Clients` lacks the sender rather than catch the exception. That path also probably needs a check against other senders later.

`HandleClientDisconnection` is private and runs only when a disconnect message arrives. If a client's receive loop in `ClientConnection` ends some other way, the player lingers. I am making it public so that loop can queue a call through `NetworkManager.AddJob`, guarded by `isConnected` so an orderly disconnect isn't handled twice. Tests should pin down that the chosen port is honoured and that an unknown sender's movement is ignored. They should also check that dropping a socket removes the player.